The Receivables Payables SetOff screen has only header and footer fields. There is nowhere to show a party's open receivables and payables or to enter how much of each bill is set off, and the set-off rules declared for the screen never apply because they wait for body grids that are never defined. The screen needs a receivables grid on the left and a payables grid on the right, below the header. Each open bill should show its voucher, date, reference and amounts with an adjustable amount. Only the bills actually adjusted should be saved, each settling its own pending.

Today the design struct builds header and footer fields and nothing else. Functionality only adds its rules when `configData.BfdList.Count > 0`, and the comment there says outright that this method never adds a body group itself. So the set-off rules are dead: with no BFDs, the screen cannot settle any pending. The new user control expects to fill and auto-adjust two grids, at addresses `FTabs.AuxInfo1` and `FTabs.AuxInfo2`, so the design has to declare them.

The layout needs a short header row and a tall body row, so I add two design rows: row 0 at height 25 and row 1 at height 75. Both grids go into row 1, the receivables in column 0 and the payables in column 1. The two grids differ only in address, tab name, column index and which column structs they use. A small `SetOffGrid` helper therefore builds the BFD with `RequiredFooter = 1`, `RowDefinitions = 1` and `ColumnDefinitions = column`, so the same lines are not written twice. I set the grid's `Key` to `AmountAdjust`, which should mean only rows with an amount adjusted are saved. That matters because Fill loads every open bill, and most will not be touched.

The column structs all take a position argument. Rather than count positions by hand across nine columns per grid, I pass 0 to each and let the helper renumber them from `bfd.bodyColsList.Count` as it appends. That way, reordering or adding a column later cannot leave a gap or a duplicate.

The rules in Functionality settle pendings by a pending id column named `Id` and a value column `AmountAdjust`, receivables on the Dr tab and payables on the Cr tab. Neither grid's visible columns carry the pending id. I add a hidden, read-only `Id` column of type Long at the end of each grid for Fill to populate and for the rules to read. The rules probably map to grids by the order of BfdList, receivables first and then payables. I keep that order, and I update the Functionality comment now that the grids exist. The receivable and payable column structs still point at the AR/AP entry-details tables, and their `TableName` needs moving to the set-off tables so that saving writes to the right place. The user control that does Fill and Auto Adjust arrives alongside this.

A test should build a screen with the two BFDs, at AuxInfo1 and then AuxInfo2, and assert that Functionality yields one rule per grid at those addresses, Dr then Cr. Each rule should use `AmountAdjust` as the set-off value and `Id` as the pending id. A second test should pin Auto Adjust: it sets off the smaller side's total against both grids, oldest bills first, so 100 and 50 of receivables against 120 of payables adjust to 100 and 20 on one side and 120 on the other.